Each Yes click on the option popup subscribes another camera-status handler to GameManager's goNextScene, and none of them is ever removed. Every later scene transition therefore reapplies the stale camera status, once per earlier click. The status should apply only to the next scene load.

Right now the Yes click handler calls SetStatusForNextScene on the yes choice's CameraStatus and stores that status in cameraStatus. It then adds SetCameraForNextScene to GameManager.Instance.goNextScene and never unsubscribes it. The existing comment says as much. Each time goNextScene fires, every accumulated subscription runs cameraStatus.SetStatusForNextScene again. That means scenes long after the popup keep getting the popup's zoom or position settings, and repeated clicks stack duplicate handlers.

The smallest fix is to have SetCameraForNextScene remove itself from goNextScene before it applies the status, which makes it a one-shot. Unsubscribing in OnDisable or OnDestroy would not work, because the popup probably survives the transition or is destroyed before the event fires. I'll update the comment to match. A test should pin down that after a Yes answer, a second goNextScene invocation leaves the camera status untouched. Multiple clicks before a transition could still add duplicate handlers, so that case needs a look.